The bookmark tests don't check that a bookmark's caption can be edited. We need a test showing that a new caption entered in the output-subfolder dialog is saved on the bookmark, and that the Bookmarks menu item picks up the new caption. Without it, a regression could go unnoticed.

The existing bookmark test adds bookmarks and walks the Bookmarks menu. It checks the "Could not find any Previous Bookmark !" message and that adding at an existing position removes the bookmark. It never covers the edit-caption path. That path is a private handler, editCaptionToolStripMenuItem_Click, on Bookmark. It opens frmOutputSubFolder modally, so a plain call would block the test. To get past that, I start a WinForms Timer with a short interval before calling the handler. Once the dialog's message loop is running, the timer's Tick finds any open frmOutputSubFolder, sets txtSubfolder to "Chorus" and sets DialogResult to OK. I call the handler through reflection with a null sender and EventArgs.Empty, then dispose the timer.

The test asserts two things: the bookmark's Caption becomes "Chorus", and the menu item at sep + 3 shows the same text. That index follows how the menu lists bookmarks after the separator, which I should confirm. I'm using the third bookmark (index 2). No production code changes. The test needs System.Linq and System.Reflection to be available.